The routine that splits a stored account entry into folder and user email builds a friendly-name prefix string it never returns or reads. Its comment wrongly implies the prefix matters. The dead code should go, leaving the parsed folder and email exactly as they are now.

Today the parser looks for the last "||" in the input. If it finds one, it keeps everything after it as the input and also stores the trimmed text before it, plus " || ", in a local `prefix`. Later it appends the unescaped `user_email` to that prefix. Yet the method returns only `(folder, user_email)`, so `prefix` is written twice and never read. The comment about a friendly name that "stays whole in the prefix" describes an outcome nothing uses. The real effect of using LastIndexOf is that a friendly name containing "||" is dropped whole.

I'll delete the local and both writes to it, and reword the comment to say what actually happens. The search for the split point, the substring that skips both bar characters, and the unescape step all stay as they are, so the output cannot change. A test should cover three inputs: one with no "||", one with a plain friendly name, and one whose friendly name itself contains "||". In each case the test pins down the same folder and `user_email` the parser produces now.